On Linux under Mono, the client does not detect that the bravoLia UCE.exe launcher is already running. Mono reports the launched process's name as the runtime, not the launcher. The check should find the launcher under Mono too, so the login flow behaves as it does on Windows.

The existence check walks the running processes and sets `exists` when it finds a match, then breaks. Under Mono, the launched program shows up under the runtime's name (mono), not the launcher's. So the name-based match never hits and `exists` stays false. Changing the name comparison doesn't help, because every Mono-run program looks the same by name. What tells them apart is the command line. On Linux, each process's command line is in /proc/<pid>/cmdline, so I'll scan that for "bravoLia UCE.exe". I'll do it only as a fallback when the normal check found nothing and /proc exists, so Windows behaviour stays the same.

Reading /proc is noisy. Many entries are not process folders and have no cmdline, processes can exit between listing and reading, and some files may be unreadable. So I'll wrap the read in a helper that returns an empty string on any exception. cmdline separates arguments with NUL bytes. A substring match still works, because the launcher path is a single argument. `Any` needs System.Linq imported, which still needs a look. A test should check three things: the launcher is detected when it is started through mono, the check returns false when the launcher is absent, and unreadable or vanished /proc entries don't throw.